The preparation custom action that reads the Noah 3 version no longer builds. It cannot resolve the Noah version access type, and its version argument no longer matches how the Noah callers pass it. It needs to compile again, with unchanged behaviour: a failed read still lets setup go on as standalone.

When Noah 4 is absent, the action asks `versionAccess.TryGetNoahVersionThreadApartmentAware` for the version and passes `noahVersionVerInt` by `ref`. The type of `versionAccess` lives in `Norlebex.Chinook.Installation.Noah`, which this file does not import. The CA_Noah caller is moving to `out` at the same time, so the method probably declares the parameter as `out` and this call site has to follow. I import the namespace rather than fully qualifying the one use, so the file stays consistent with its other `using` lines. I switch to `out` rather than keeping `ref` with a dummy initialisation, because the callee assigns the value either way.

On failure the action logs "Most likely Noah is not installed" and returns Success before anything uses the version. So whatever `out` leaves in the variable on a failed read does not matter. I still need to check that nothing later in the method reads `noahVersionVerInt` on a path where it was only initialised before the call. A test should pin down that a failed version read returns Success with the reset flags and logs that message.